The loop that fills the grid from selected source bills calls each `BillSelect` item `oModel`. The matching loops in other forms are being changed to call it `oSelect`. This form should follow the same name so the forms read alike and are easier to compare and maintain. Behaviour must not change.

Today the loop walks `oList` and increments `i` for every item. Only for `BillType` "88" does it add a grid row, mark the tag column with "*", query `h_v_K3_PPBomList` by `BillMainID` and `BillSubID`, and pass the result to `Sub_WriteInForm`. The name `oModel` is misleading, because the item is a selection entry and not a model. The same loops elsewhere used `oItem` and `vcSele`, and those are all becoming `oSelect`. So I rename the variable here as well.

This is a rename only. The type check, the query text, the string building and the row index stay exactly as they are. I need to catch every use of `oModel` inside the loop body. The name should not shadow any field or local called `oSelect` in this method, which still needs a quick check. The way `i` advances for skipped selection types is unchanged by this and deserves its own look. A build plus loading a few type "88" selections should show the same rows and values as before.